Pooled sound voices misbehave in two ways. Every voice plays at the holder's position rather than where it was requested, so concurrent sounds all end up at one spot. Slowed-down sounds also get cut off before their clip finishes. Each voice should sit where it was played, and pitched clips should play to the end.

Today SoundPlayer places a voice by setting the position of audio.transform.parent, the holder object. If the pool's voices share that parent, every PlaySound moves all of them, so the last call decides where everyone is heard. The return to the pool is scheduled through Game.Singleton.DelayedCallback after _clip.length. That ignores pitch, so at pitch 0.5 a clip is pulled back halfway through. I'll set the position on the voice's own transform instead. The return delay becomes _clip.length divided by pitch, which means a 2 second clip at 0.5 lasts 4 seconds. Pitches above 1 then return early, which is correct. A zero pitch would give an infinite delay, so it is probably worth checking what pitch range callers pass.

In the pool test I'll play two sounds at x = 10 and x = -10, both at pitch 0.5. The test checks that the playing sources sit at those two x positions. It then checks that they are still playing after 1.5 seconds and have stopped after another 0.6 seconds. That brackets the real pitched length of the clip.